The Blazor web client has cleanup problems in its using directives: some files import namespaces they do not use, and some type names like CapitalGain, Asset and Transaction are ambiguous between namespaces. The client should compile cleanly, with each short type name resolving to the intended type.

This report summary details file imports several namespaces, including DorvoVan.UI.API.Clients-related ones, DorvoVan.UI.Common.Enums and DorvoVan.UI.State.Features.Global.Assets.Models, and uses the bare name CapitalGain. Probably more than one imported namespace now exposes a CapitalGain type, so the short name is ambiguous or could bind to the wrong type. The file already pins AssetsFilter and GroupByFilter with using aliases, so I am following that pattern. I am aliasing CapitalGain to DorvoVan.UI.API.Clients.ReportService.CapitalGain rather than fully qualifying each use or dropping a whole namespace import, because the other types in those namespaces are still needed.

The same cleanup runs across other files. They get aliases for ImportFeature, Asset, UserState, Transaction and AssetHoldingsEntry. Stray usings come out, such as the Messaging.ReportService namespaces and the Npgsql EntityFrameworkCore enumeration namespace, which has no place in a UI client. The real check is that the client builds without ambiguity errors. Any existing test for the summary should keep passing with CapitalGain values coming from the ReportService client type.